Ships can't be shown by name anywhere. The generic UI paths that display anything with a name, such as tree lists, formatted strings and tooltips, have no way to show a ship, and a ship can't carry a name its owner gave it. Crew members also don't know which job they are seated in, so the new crew tooltip can't show it. Upgrade screens need to list a ship's upgrades by kind and find which slot an upgrade is in. A ship should show its given name, or its kind when it has none. Each sailor's job should stay correct as crew are seated, swapped or removed.

Today ShipConfiguration holds ShipData, ShipType, captain, health limits, upgrades keyed by ShipUpgradeSlotKey and crew keyed by slot, but nothing to call it by. UI code that takes an IDisplayName, such as the tree list item, can't accept a ship. My plan is to make the configuration implement IDisplayName and give it a settable Name. GetName returns Name when it is set. Otherwise it falls back to ShipData.DebugName, or an empty string when there is no ShipData. The gender argument doesn't apply to a ship, so I ignore it. I use IsNullOrEmpty so an empty name and an unset name both fall back.

The copy routine that copies ShipData, ShipType and Captain from another configuration has to copy Name too. If it doesn't, a duel's copy or a cloned ship silently loses its name. It's easy to miss, because nothing fails when the name is dropped.

For upgrades, the UI wants the upgrades of one kind. Slot types and upgrade types don't match one to one, since several cannon slots all take Cannons. So I filter m_upgrades by mapping each key's SlotType through the slot-to-type extender, rather than comparing slot types directly. The reverse lookup finds the key whose value is the given item; this is probably a reference comparison. When the item isn't fitted, the screen still needs a target slot. So I return a key built from the item's own ShipUpgradeData.SlotType, which is the first slot of that type, and fall back to Hull when the item or its data is null. That keeps the result non-null for callers.

The crew side is where state can drift. ShipCrewMember gains an AssignedJob that defaults to Reserve, and the configuration is the only place seating happens, so it has to keep that job in sync. When a sailor is seated, I first call UnassignCrew, which removes them from any old slot and now resets them to Reserve. Then whoever sits in the target slot goes to Reserve, and the newcomer takes slot.JobType. When the slot is cleared with a null member, the former occupant goes to Reserve. I read the previous occupant through GetActiveCrewInSlot after the UnassignCrew call. If someone re-seats a sailor into the slot they already hold, that sailor is probably gone from the slot by then, so they just end up with the slot's job again. I still need to confirm that GetActiveCrewInSlot reads m_crew directly.

One thing still needs a look. Any other code that writes m_crew directly, or that loads crew from saves, would bypass these updates. Jobs restored after a load may need setting from the slot keys.

Tests should check several things:
- GetName returns the given name, the DebugName fallback, and an empty string with no data.
- Name survives the copy.
- Filtering by Cannons gathers the upgrades from every cannon slot.
- The slot lookup returns the real key for a fitted item, and the first slot of the item's type for one that isn't fitted.

For crew, seating A then B in the same slot should leave A in Reserve and B with the slot's job. Moving A between slots should give A the new job. Clearing a slot, or calling UnassignCrew, should return the sailor to Reserve.